The Facebook leaderboard loop counts entries with a variable named `num`, which hides its real job: it numbers each player's position in the displayed ranking. This is part of a wider cleanup of vague or misspelled local names across the game scripts. Readers should see at a glance what the counter means. Behaviour must not change.

In the method that builds `tempRanking` from `scores`, `num` starts at 0 and goes up by one at the end of each pass over `scores.Values`. Its only visible use is the label passed to `leaderBoard.PutFriend`, where `num+1` is prefixed to the nick. So it is a zero-based rank, and calling it `rank` says that directly. The increment sits outside the success branch, so an entry that logs "error getvalue" still uses up a rank number. Renaming keeps that exactly as it is, and I am not changing it here.

This is a pure rename inside a local scope. It does not touch the `PutFriend` call signature, and the label stays "N - nick". The parameter rename in `LearderBoardBehaviour.PutFriend` (`text` to `photo`) is also internal, so callers are unaffected. A test should confirm that the first friend is still labelled "1 - nick" and that later entries count up in order.